The device-picture code in the WeposCtrlMgr form keeps its product images in ten fields named image1 through image10. When reading the switch that picks a picture for the selected device, nobody can tell which image goes with which device without cross-checking the resource-loading block. That makes it easy to show the wrong picture when devices are added or reordered. I want each image field named after the product resource it holds, so the loading code and the selection switch read plainly. Behaviour must not change: the same resources load and the same picture shows for each device.

Right now the form declares ten Image fields, image1 to image10, next to imageAssembly. In the loading block, ImageResx.dll is loaded from the application base directory and a ResourceManager is built over "ImageResx.ImageResx". Each numbered field is then filled from a named resource: "PD302", "PD2601", "pd2300UUSC", "SD300", "PP7000", "CR4200", "CR3100", "PP5200", "KB6600" and "SP1200", in that order. Later a switch on the selected SoNameCmb text picks a field for pictureBox.Image. Before the switch, "Posiflex" is replaced with "Caldanex" and "Printer Driven" with "Printer-Driven". Some case labels are model numbers, but most are series names such as "Caldanex USB Cash Drawer Series". So the link between label and picture exists only through the position of a bare number.

The problem is readability and the mistakes it invites. No logic is wrong today, but the case for "Caldanex USB Cash Drawer Series" assigns image6, and to confirm that is the CR4200 picture I have to count through the loading block. Anyone adding an eleventh device, or reordering lines, could easily mismatch a number. Naming each field after its resource key makes every assignment check itself at a glance.

I'll use the resource key with an "image" prefix: imagePD302, imagePD2601, imagePD2300UUSC, imageSD300, imagePP7000, imageCR4200, imageCR3100, imagePP5200, imageKB6600, imageSP1200. The resource key is the fixed thing; the case labels are friendly series names and are run through string replacement first. Naming after the series text, for example imageUsbCashDrawer, would tie the fields to display strings that already get rewritten. I considered a dictionary keyed by resource name, or mapping the case strings straight to resource names. That would change the structure and the loading behaviour, which is more than this cleanup needs. A plain rename keeps the single comma-separated declaration and the existing try/catch flow.

Two details need care. The third resource key is lowercase "pd2300UUSC". The lookup string must stay exactly as it is, because ResourceManager lookups are probably case-sensitive by default. Only the field name takes uppercase for consistency, as imagePD2300UUSC. The other point is that every assignment has to keep its current pairing: image3 becomes imagePD2300UUSC in both the loader and the "USB Pole Display Series" case, image7 becomes imageCR3100 for the printer-driven cash drawer, and so on. If the loading fails and the catch path runs, the fields stay null just as before, so the picture box keeps its current behaviour there too.

Outside the declaration, the loading block and the switch, I still need to search the rest of the form for any other use of image1 through image10. Disposal code or other handlers may touch them, and since no other files change, any use left behind would break the build. The compiler will catch missed references because the old names disappear entirely, so a clean build is a good first check. Field names close to the new ones are a risk, so I'll check that nothing like imageAssembly clashes.

Since behaviour should not change, a test should pin down the mapping. Selecting each of the ten device names, including the "Posiflex" and "Printer Driven" variants that get rewritten, should set pictureBox.Image to the same resource object as before. A quick manual pass through the SoNameCmb entries with ImageResx.dll present, then once with it missing, would confirm that both the normal and fallback paths still behave as they do now.